The enemy shooting test passes whenever any projectile appears and the player loses health. It never checks that the enemy actually went to one of its assigned fight positions, or that it hovered when those positions are lifted. Make the test also require that the enemy reaches a fight position, so that broken positioning or hovering gets caught.

Right now ShootsFromFightPosition sets up a fight and places the four fightPositions 10 m from the player, at -60, -20, 20 and 60 degrees and lift metres high. It then waits in 0.1 s steps, up to 300 of them, until a Projectile has been seen and Health() is below 100. An enemy that shoots from its spawn point without moving would still pass. So would a flyer that sits on the ground. The test name promises more than the test checks.

I am adding a second flag, posed, that is updated each step. It becomes true when the enemy's position, flattened to the ground plane, is within 1.5 m of any fight position and its height is above lift minus 1.5. I compare across the ground rather than in 3D because the height test is separate and loose: it only requires the enemy to be near or above lift. That keeps ground enemies working when lift is 0, and lifted cases then need real hovering. The flag is latched with |=, so reaching a position once is enough. The loop's exit condition and the return value both require shot, posed and damage together. The doc comment has to describe the new condition. Callers with a lift value need a look in case some enemy hovers lower than the tolerance allows.